The embankment service inspection interfaces in Welririx.AssetManagement.Reservoir, such as IREMBServiceInspectionDetail and its Base and Collection types, are all declared `partial`. That lets any other file in the assembly add members to them. We want each interface defined entirely in one place, so a reader can see its full contract without searching the project.

Today every interface in this group is declared `public partial interface`. That covers the detail, the detail Base, the detail Collection and the detail CollectionBase. Each Base derives from IComponent or IComponentCollection, and the non-Base interface simply extends its Base with an empty body. The `partial` keyword is what lets another declaration with the same name add members somewhere else in the assembly. If none exists, the keyword only suggests that one might. I'm dropping `partial` and keeping everything else the same: the inheritance, the ServiceInspDetailKey member and the docs. I'm doing the same on the sibling type, observation, type-observation, severity and sample-unit interfaces. While I'm in those files I'm also fixing "a observation" to "an observation" in the summaries.

The risk is that some other file still holds a partial half of one of these interfaces. After the change the two declarations conflict, because one of them lacks `partial`, and the code fails to compile. So before I settle on this, I need to search the project for any other declaration of these names. If I find one, its members have to be merged into the single definition. The build itself is the real test: it should compile with no conflicting declarations, and implementers should still satisfy the same members.